The serialization helper is hard to read because several locals have throwaway names that say nothing about what they hold. There is `att2` for the property's serialization attribute, `types2` for a collection's generic arguments, `obj` for a deserialized value or a freshly created collection, and `obj2` for a deserialized value. The same kind of naming shows up in neighbouring serialization, storage and dashboard code. I'd like these locals renamed to say what they hold, so the reflection-heavy paths are easier to follow and review. Behaviour must stay exactly the same.

This file walks properties by reflection in several places. In the dynamic-reference scan, each attribute that is a `SerializorProperty` is cast into a local called `att2`. That local is then read many times: to check `IsPrimaryReference`, `IsGetDynamicReferencesDisabled`, `IsDynamic` and `NeverRefDynamicDependencies`, and to pass seven flags into `AddDynamicObject` twice. Someone reading the long `AddDynamicObject` argument lists has to remember that `att2` is the serializor attribute and not some second unrelated attribute. Naming it `serializorProperty` makes each flag read as a property of that attribute.

Elsewhere the names are just as vague. In the generic-collection branch, `types2` holds the generic arguments of either the property type or its base type, and only `[0]` is passed to `UsesISerializorInterface`, so `genericTypes` fits. In the attribute value parser, `obj` is the result of `Convert.ChangeType`, which may be converted to local time when it is a DateTime and UTC conversion is on, so it is really a `value`. In the collection deserialization path, `obj` comes from `Activator.CreateInstance(propType)`. It may be swapped for the existing collection when `PreserveCollection` is set, and it then receives `Clear` and `Add` calls through `InvokeMember`. Calling it `collection` makes that flow obvious. The `obj2` in the else branch is a deserialized value that gets matched against enum members, so it also becomes `value`.

I'm only renaming; I'm not restructuring. The repeated `!` suppressions on the attribute and the duplicated `pInfo.GetValue` call inside the first `AddDynamicObject` could be tidied, but I'm leaving them alone. Changing them alongside a rename would make review harder and could shift behaviour.

Scoping needs a check. The new `value` in the collection path sits inside the else block of the `if` that tests `collection`, so it is within the scope where `collection` is declared. I need to confirm no outer local named `value` already exists in that method. C# rejects a local that shadows an enclosing local, and the compiler would catch it. The same applies to `collection` and `serializorProperty`. Every use of each renamed variable has to change together: the `Clear` call, the `SetValue` calls, the `Add` invocation and the enum comparison cast `(int)value`. A missed reference either fails to compile or, worse, binds to a different variable of the same name in scope, so I'll read each method through after editing.

The same cleanup applies in related files. In the `SerializorBase` XML writer, `xElement2`/`xElement3`/`item2` become element-specific names. There are also the storage attachment helper, the dashboard collection-changed handler (`item2` becomes `removedItem`) and the serialization collection (`obj` becomes `existingItem` or `item`). Those are the same mechanical change. In the `SerializorBase` writer, both loops previously declared `xElement2`, each in its own loop body, so giving them distinct names is fine.

Because behaviour must not change, tests should pin down output rather than names. Round-trip a graph with dynamic single and collection properties, one using `NeverRefDynamicDependencies`, and check that the collected dynamic objects and their flags are unchanged. Deserialize a `PreserveCollection` property and check that the existing instance is cleared and refilled, not replaced. Cover an enum-typed generic property stored as an int, and a DateTime read with UTC conversion on. Existing serialization tests probably already cover much of this and should pass unchanged.